The DoubleEdit measure-type enum has been renamed, with `distance` now `Length` and `angle` now `Angle` or `Degree`. Designer code in this edit form, and in many other forms, still uses the old member names. The forms must compile again, and the radius and depth boxes must still behave as length inputs.

In this form's designer code, dbRadius and dbDepth set their MeasureTyp to DoubleEdit.eMeasureTyp.distance. The DoubleEdit enum is being reorganised, and `distance` is going away in favour of `Length`. After that, this InitializeComponent no longer compiles. Only the member name changes. Both fields are still length measurements, so the straight replacement is `Length`. The surrounding properties stay as they are, including decimalPlaces, dValue and the Leave handlers.

The same rename has to go into every designer file that uses the enum. In the other forms, angle fields need care because there are now two members. I am mapping dbBevel to `Angle` and the roof dbPitch to `Degree`. The exact difference between the two is probably defined in DoubleEdit, and it is worth checking before relying on it. The component-dimension enum also changes, with `timber` becoming `Auto`. A build of the solution is the real check. A quick UI check should confirm that radius and depth still show and parse length units as before.